The StabilityTest scene lines up every unit kind along the lane, but those units can reach and harm the human main. The test should be able to pass with the human main still standing, so the line-up never disturbs the human's base.

Right now StabilityTest is registered by calling Level with Human against Nature, the StabilityTestScenario script, false, and 2. The comment says the units line up along the one edge between the lane's ends, so they stand within reach of the human main. That is the trouble. If the line-up attacks or damages the main, a "passed" result means little. I want the units lined up at the lane's left end and that end pushed far behind the main. The simplest way is to build the level as before and then move the node named Node00 to (-30, 0, 0). The registration becomes a lambda with a body, and the comment needs updating to match.

I'm assuming Node00 is the lane's left end and that the scenario reads its position after Level returns. I should check that before relying on it. The test should load StabilityTest, run until "Test passed" shows on screen (for up to 60), and then assert that Building.IsAlive(The.Players.Human.Main) still holds.